When a door-sign template is renamed in the edit panel, the rename can act on a different folder than the one the template list loads from and saves to. The edit panel works out the template folder on its own, and so does the copy command. Renaming and copying should always use the same template folder as the rest of the plug-in, including after the host's app-data location has changed.

Right now TSbearbeiten keeps its own Private Shared m_RootPath, built from PlugInManager.AppDataPath plus "Seriesprint". Because it is Shared, it is fixed the first time the class is used. The rename step builds name_alt and name from it, so a rename such as Tuer to Raum moves Seriesprint\Tuer.xml to Seriesprint\Raum.xml under whatever root was current back then. TSMain has its own m_RootPath for listing and saving, and its copy handler rebuilds the path a third time. If the app-data setting is reloaded, for example by a test host pointing at a fresh temp folder, these copies can disagree. The rename then misses the file or writes it somewhere else.

Computing the path on each call inside TSbearbeiten would fix the staleness but would still leave duplicates. I'd rather drop the field and refer to TSMain.m_RootPath. The copy handler should use m_RootPath as well. I need to check that TSMain.m_RootPath can be reached from TSbearbeiten, that it reflects the current setting, and what should happen to the doc comment that describes the old field. The name check, the case-only rename handling, and the rule that an invalid name keeps the panel open stay as they are.

Tests should run against a temp template folder. They should pin down that a rename moves the .xml file within that folder, and that copy creates the "_Copy" file next to the original in the same folder.